The unit identifiers for a whole pack and for loose pieces are written out as bare "pack" and "pcs" strings in many places: opening stock, purchase batches, cart lines, billing and the selling split. A typo in any one of them quietly breaks unit matching. Every place should refer to one shared definition of these unit ids, so they cannot drift apart, and the app should behave exactly as it does now.

In OpeningStockVm the `unit` property defaults to the literal "pack", and `unitChoices` starts as a single "pack" choice. When a medicine is chosen, `OnChosenChanged` falls back to that same literal choice if no packing can be worked out, and it resets `Unit` to "pack". The same text also appears in `BatchInput`, `BatchRowVm`, `OpeningRowVm`, `MedicineStockVm`, `CartLine`, `CartRow`, `BillingVm` and `Selling`, where it is compared against `SoldUnit` and `UnitChoice.Id`. If one of these copies is mistyped, comparisons such as `IsPack` or `choices.Any(c => c.Id == r.Unit)` fail without any error.

I am putting the ids on `Packing` as `PackUnit` and `Pcs` and having every caller use them. I am not adding a separate constants class, because `Packing` already builds `Choices` and owns `Factor` and `Name`, so it is the natural place for the ids. `CartRow` has its own `Packing` property, which hides the type name there, so it needs the fully qualified `CymeNia.Domain.Packing`. The display label "Pack" stays as plain text. The constant values must remain "pack" and "pcs", because units that are already stored are compared against them. A test should check that a fresh OpeningStockVm, and a `CartLine` on a packing that does not sell loose, both report the pack unit.